Reading call keys of the form "PortSipSession/<employee>/<instance>/<number>" and other numeric text needs working parsers, but two are incomplete. The signed 64-bit integer parser cannot read anything, and neither can the single hex-digit parser. GUID reading also needs to keep working now that the char parsers expose a member named Guid. Each parser should match valid input and report no match otherwise, without throwing.

Int64ParserUnit and the InertParser used for hex digits both have a constructor and a static Instance, but neither overrides Invoke, so they cannot parse anything. For Int64 I'll delegate to the shared ReadInteger helper with signed set, radix 10 and the full long.MinValue to long.MaxValue range, and not use long.TryParse. ReadInteger stops at the first non-digit and leaves the rest as remaining input. It accepts a leading '+' or '-' and accumulates the value as a negative number, so long.MinValue itself fits. A bare sign, no digits, or a value that overflows gives ValueNone. For the hex digit I'll read any char with AnyChar.wj (the name is unclear, but it is the any-char parser). That returns ValueNone at the end of the input, and I'll hand the char to ParseHexDigit, which turns it into 0..15 or fails. Whether ParseHexDigit consumes nothing when it fails still needs a look.

The GUID reader calls Guid.TryParse. Inside Parser, the simple name Guid now probably binds to the new Char.Guid parser property and not to the type. So I'll qualify the call as System.Guid.TryParse and keep TryParse, so that a malformed 36-char candidate is a failure and not an exception. Tests should pin down: both ends of the long range, one past each end being no match, a sign with no digit, digits followed by other text leaving that text, and hex digits 0–9, a–f and A–F against a non-hex char and empty input.